In the trade popup, when either side's offered item list shrinks, for example after an item is withdrawn, the leftover slots in my bag or the partner's panel still show the items they held before. Players see stale items that are no longer part of the trade. Slots beyond the current offer should appear empty on both sides.

The refresh code builds `info` from `me` and `target`, then fills `myInv` up to `me.Count` and `targetInv` up to `target.Count` by position. The comment says it outright: slots past the list count keep whatever they showed before. Nothing ever resets those trailing slots, so a smaller offer leaves ghost items in the UI. Rather than rebuilding or destroying slot objects, I clear the tail directly. After each fill loop I walk from `fixedCount` to the end of that inventory list and call `Init` with a fresh `Struct_InfoItemSlot`. `myInv` gets `ItemState.TRADE_SLOT` and `targetInv` gets `ItemState.JUST_Watch`. My reading is that these states fit each side, since the partner's slots are only viewed, but I should check they match what `Init` expects for empty slots elsewhere.

The inventories must still hold at least as many slots as the offer. An empty list clears every slot, which is correct. I also update the comment to say the leftover slots are emptied. A test should shrink each list and check that the trailing slots on both sides render empty.